The test comments in this game test file open with tags such as "J43:", "J45 rule:" or "J47 rules:", and one even points back to "J01". They seem to refer to an outside list of journeys or requirements that readers of the file cannot see, so they add noise and can mislead. Each comment should describe its behaviour in plain words, without these labels. The tests and what they assert should stay exactly as they are. This matters because the comments should be clear on their own to anyone reading the tests.

Each test in this file has a comment above its [Fact] that says what behaviour it checks. Many of these comments start with a code like "J43:", "J45 rule:", "J47 rules:" or "J52:". The one above NoConnectionViewFollowsTheNetworkAndARestartAfterAWaitShowsNoClockWarning also ends with "(J01)". What these codes mean is unclear from the file itself. They look like references into some outside list, and nothing in the test code uses them. A reader is left to guess what J48 is, or why some comments say "rule" and others do not.

The comments already describe the behaviour fully once the prefix is gone. "Escape with nothing open asks to exit; Escape on that question quits." needs nothing more, and the same holds for the rating, restart, cheats, sound, back-action, camera, selection, kingdom level, map lock, game-start and connection comments. So I drop the tag and capitalise the first word of what is left: "the rating popup" becomes "The rating popup", "sound and music" becomes "Sound and music", and so on. Where the tag was followed by a quote, as in the "later" comment, the sentence simply starts with the quoted word. For the trailing "(J01)" I remove the parenthesis and keep "on the cached config." as the end of the sentence.

I could also rephrase the "rule" comments so they show they extend the comment before them. But the meaning already comes through from the test name and the comment text, and rewording them would go beyond a cleanup. I also considered replacing the codes with a short explanation of what each one stands for. That would still tie the file to an outside document, which is the problem I am trying to remove. The goal is only to remove the labels, so the rest of each sentence stays word for word, including how lines break in multi-line comments such as the one about the newest back action and the one about the no-connection view.

There are a few edge cases. Comments that had no tag stay as they are. I have to keep the wrapping sensible where the second line started mid-sentence, and it still reads fine because only the front of the first line changes. I also need to check that no code in the file reads these labels by text, such as a trait or a category attribute. The [Fact] attributes take no arguments here, so probably nothing depends on them.

Other files probably carry the same tags in their test comments. Those need the same treatment so the project is consistent, and I will search for the "J" followed by two digits pattern across the test project. Any docs that refer to the tests by these numbers would need a look too.

No behaviour changes, so no new test is needed. The existing tests must compile and pass unchanged, which shows that only comments were touched. A quick search for the tag pattern afterwards confirms none are left in this file.